The pause menu's Language page and Leave dialog work only if something switches them on directly. Players should reach both from the menu's own buttons and get back with each page's Back button. Escape must not close the menu while a page is shown.

While the Leave dialog is open, a held Submit must not slip through to the menu underneath and load a level. Captions that appear later, such as the dialog's Quit label, must be in the current language.

The tests should drive all of this the way a player would.

The menu tests today reach the Languages page and the LeaveGame dialog by calling SetActive on their GameObjects. The Escape test opens the page that way and checks that Escape keeps the menu up. The leave test does the same to the dialog and then uses a "Leave" button inside it. The language test builds its own Header and HeaderElement at runtime, switches the page on by hand and presses "Deutsch". None of this checks that a player can get there from the menu. The hand toggling also skips whatever else the real open paths set, though switching the dialog on this way does make LeaveGame.inactive false.

So I want the tests to go through real controls. In the leave test, the menu's "Leave" button opens the dialog, its "Back" closes it, and its "Quit" quits. In the language test, the menu's "Language" button opens the page and "Languages/Back" closes it. That test can load scene 2, open the menu with Escape and read the captions the scene really has: Continue/Text, Leave/Text and the Header's text. It expects CONTINUE, LEAVE and DAWN in English, and WEITER, VERLASSEN and MORGENGRAUEN after Deutsch. The Escape-on-a-page check moves into this test: Escape with the page open keeps bActive true, and Escape after Back closes the menu. The first Escape test then only toggles the menu.

The input problem is that InputIntervalManager reads "Submit" and the axes straight from the engine, not through InputManager. Opening the dialog therefore does nothing to stop it. A Submit meant for the dialog would also fire OnActionPressed on the menu underneath and could load a level. I could have each page switch the manager off and on. I would rather have Update return early while UIMenu.inactive or LeaveGame.inactive is false, because those flags already say whether anything is shown over the menu, and nothing has to remember to re-enable the manager. The class comment should say this too, and also say that the menu turns InputManager off on opening and EnableInput turns it back on after 0.5 s. The test holds Submit for 60 frames with the dialog up and asserts that Application.loadedLevel is still 0.

The caption issue is in HeaderElement. It subscribes to LanguageSystem.OnChange in OnEnable, so an element that is inactive when the language changes keeps its old text when it is later shown. I will call Change(currentKey) when it is enabled, so it picks up the current language. I will also make currentKey a SerializeField, so that keys set in the scene survive. To pin this down, the leave test sets currentLanguageCode to "de" before Initialize, opens the dialog, and expects the Quit caption to read "VERLASSEN".

The quit guard stays as it is. The first Quit press right after the dialog opens must not quit. After Engine.RunSeconds(0.3f) a second press must. The test also has to reopen the dialog after Back and check that LeaveGame.inactive went back to true. Because these flags are static, a test that leaves a dialog open would make InputIntervalManager ignore input in later tests. So LevelSelectTests' setup must reset UIMenu.activeState, UIMenu.inactive and LeaveGame.inactive. I should check whether other fixtures need the same reset.

The scene itself probably needs the new buttons and wiring: Leave and Language on the menu, Quit and Back in LeaveGame, and Back in Languages. That lives in other files that I still need to go through.